When the device takes a moment to appear, the startup check fails even though a retry finds it. A single failed attempt at listing devices or at host configuration makes every later step get skipped, though a following attempt in the same loop succeeds. A success on retry should count as success, so only an operation that never succeeds stops the sequence.

Listing is retried in a loop through DACommsRNDISWrapper._ListDevices(true) or DACommsWrapper._ListDevices(). Configuration is retried the same way through _HostConfigure(0) on either wrapper. On a miss the code sets the matching appClass flag to false and clears checkOK; the RNDIS listing path also sleeps 250 ms. On a hit it sets isListDevicesOK or isDAVINAHostConfigureOK to true and breaks, but it never restores checkOK. So one early miss leaves checkOK false for good, and the steps gated on it are skipped even though the device answered. The comments at those spots already admit this.

The smallest fix is to set checkOK back to true in each success branch, before the break. That covers both wrappers for listing and for configure, four branches in all, so the gate tracks the outcome of the last attempt. I prefer this to deriving checkOK from the appClass flags after each loop, because the success branches are what checkOK tracks here and setting it there keeps each loop self-contained. I'll also rewrite the comments, which would otherwise describe the old behaviour. A test should stub the list and configure calls to fail once and then succeed, and expect the later steps to run. A second test should stub calls that always fail and expect the later steps to be skipped.